In the shop and financial-tips screens, the code that clones template rows uses vague local names such as `item2`, `_object`, `cr` and `cr1`. Readers can't tell a cloned row from the data item, or which coroutine loads which icon. Rename them so the code reads clearly, without changing any behavior.

In ShopHandler, the loop over shop items adds each `item` to `shopItemList`. It then instantiates `ItemItem`, activates the clone, parents it under the template's parent and calls `UpdateItem` with the image for the VIP card name or item type. The clone is called `item2`, right next to the loop variable `item`, which invites confusion. The same pattern shows up in FinancialTips, where the template is `_object`, and in FinancialTipsItem, where `cr` and `cr1` hold the icon-loading coroutines. I'll rename the clone to `itemRow` here, the template to `template` and clones to `row` in FinancialTips, and the coroutines to `itemIconCoroutine` and `planIconCoroutine`.

These are purely local or private renames, so no serialized fields or public API are touched. I need to catch every reference inside each scope so it still compiles. There's nothing to test beyond confirming the shop list still populates the same way.